A CSV note that contains a line break does not round-trip when it sits in the last column. The exporter quotes the field, but importing the file back does not give the original text. Waypoint notes written to CSV should read back exactly, with no parse errors.

When a quoted field spans several physical lines, the importer decides whether the next line continues the open row by looking for the field closer, which is a quote followed by the separator. In the last column the closing quote ends the line, so it has no separator after it. A line like `line two"` is therefore never seen as a continuation, and the multiline note probably turns into a broken or extra row. The same `IsContinuation` check exists in both CSV readers, so both need the fix. The simplest fix is to search in the row with `ListSeperator` appended, so that a quote at the end of the line also counts as a closer. The opener-before-closer rule stays as it is, which means `x,"y` still does not continue a row.

The test should export a payload through `CsvExporter`. The first row holds a note with `Environment.NewLine` in the last column, and a second row follows it. The test then re-imports the output with the BOM stripped. It asserts that there are no `ParseErrors` and that the last-column values come back as the multiline note and "". A matching waypoint round-trip test covers the `GnssNav` reader.